League achievements do not survive a restart. After the league achievement is reached and "Achievement_18_Reached" is logged, restarting the game and reaching the same league result logs the event and reports the achievement again, as if it were new. Fashion designer achievements already behave correctly. League achievements should do the same: once reached, they stay recorded across sessions and are never logged twice. This keeps analytics counts and achievement reporting accurate.

In GameCenterData, the league branch adds "LeagueAchievements_1" to recordModel.LeagueAchievementList, sets achievementId to ACHIEVEMENT_SUPERSTAR and logs "Achievement_18_Reached". The comment there says this list, unlike the other lists, gets no self-assignment after Add. The property setter is probably what persists the record model, so mutating the list in place changes only memory. After a restart the Contains guard sees an empty list and the achievement fires again.

I could put a self-assignment after each Add, but the method already has one place that runs whenever any achievement was granted: the block guarded by a non-empty achievementId, which calls SetAchievementProgressByName. Reassigning LeagueAchievementList = LeagueAchievementList there covers every branch with one line and skips the write when nothing changed. I need to check that every branch that adds to the list also sets achievementId, or that branch would still not be saved. The outdated comment goes.

The test should pin the whole lifecycle. Ten fashion-designer calls with "item_" + i % 9 give only nine distinct ids, so repeats must not count. SetLeagueAchievements(-1) must not grant anything, so no "Flurry: Achievement_" line appears. Adding "item_9" and calling with 15 should log both Achievement_10_Reached and Achievement_18_Reached. After game.Restart(), the same calls must log nothing, and FashionDesignerAchievementsList must still hold 10 entries. I am also adding a test for entering the photo studio unpaid, which pins the three locked-entry Flurry lines. Whether that behaviour already passes still needs a look.